The letter events on dungeon floors 2 and 3 now sit on different cells. The event tests still place the party where those events used to be, and they face the wrong way. The tests should again walk into the floor‑2 boss event and the floor‑3 key event from the new positions. The point is that these tests check the real events again, not empty squares.

The floor‑2 part of LetterEventsFightTheirMonsterAndFindTheirItemOnce does three things today. It asserts that al_mdm1c.s_mapDC2[5, 0] carries al_iventObjF. It places the party at (-2, 4, 2) facing e002_Le. Then it presses "up a" and expects e602_BattleYuukouteki against e092_2F_boss_keyOf2F. The event object now sits at s_mapDC2[4, 3], so the map assertion is stale. The placement has to change as well: I start at (-2, 3, 2) facing e001_Up, so that "up a" probably steps into the event cell. The floor‑3 half has the same issue. The key pickup spot moves from (-3, 2, 2) to (-3, 1, 2). The revisit spot, where the event must not fire again, moves from (-3, 3, 2) to (-3, 2, 2). Both keep facing e004_Ri.

I could look the coordinates up from the map data at runtime instead of hardcoding them. But the rest of the suite uses explicit Place calls, and a literal position makes a failure easy to read. So I keep literals and only update the values. The battle tests reach the same floor‑2 boss through the identical Place and "up a a" sequence, so they need the same new start. Every other expectation stays the same. The test should still check four things. The event flag is false for (-2, 27) before the fight. The boss fight starts with the right monster type. Retreating returns to e501_Dungeon1. "？かぎをみつけた" appears once, and triggering the event again afterward leaves the phase in e501_Dungeon1.